After a card is added on the saved payments screen, the default card's masked number does not come out spaced for that card's own brand. It should be grouped to match its brand, and not spaced at all once the card is deleted.

The `defaultPaymentMethod` property announces its dependents in this order: `DefaultPaymentTitle`, then `DefaultCardType`, then the image properties. The title's spacing probably depends on the card type, read through a binding or converter when the title change arrives. If so, it reads a stale type, either none or the previous card's, and groups the digits wrongly. I want `DefaultCardType` announced before `DefaultPaymentTitle`. I expect the generated setter raises notifications in the order the attribute lists them, but that still needs a look. Reordering is the smallest fix and leaves the formatting where it already lives. The alternative is to make the title compute the brand itself, which spreads the brand logic into a second place.

The edge case is deletion: with no method, the type and title should both clear, and the title should carry no spacing. The UI test should add a Visa card after first typing "4111", so the brand is already known at the fourth digit. It should then wait for "**** **** **** 1111", tap "**** 1111", and delete the card.